In the business-layer classes, assigning a new entity through the entity property does not change which entity Insert, Update or Delete act on. Those calls stay bound to whatever was passed to the constructor. Setting the property should retarget persistence, so callers can reuse an object or build one with an initializer. Tests should exercise that path.

Each BL class keeps a dbObj data-access object that is built once from the constructor's entity. Property setters such as Contacto, Alertas and ConfigSBDetalhe only overwrite the backing field, and their comments even warn that dbObj is left alone. The parameterless constructor leaves dbObj bound to a null entity, so an object created with an initializer cannot persist at all. My fix is to have each setter rebuild dbObj from the new value, for example new DALContacto(pContacto). I prefer that to documenting the limitation or telling callers to use the DAL directly. I also update the doc comments that describe the old behaviour.

This test file currently calls Update and Delete on objects made through the constructor. That only proves the constructor binding. I switch those calls to object initializers that go through the setter, such as new BLParticipacaoProva { ParticipacaoProva = participacao }.Update() and new BLConfigModem { ConfigModem = novo }.Delete(). The follow-up queries then check that the change reached the database. If a setter fails to rebind, the update or delete would target a null entity and the following assertions should fail. The same pattern applies to the other BL test files.